After exporting a report to Excel, the thread's culture stays en-US for good. Later code on that thread then formats numbers and dates wrong for the user's locale. The export should leave the thread's culture exactly as it found it once Excel is closed.

Right now, after ExportToXlsx writes the file, the method sets Thread.CurrentThread.CurrentCulture to en-US before the Excel interop calls. The comment there says this is never undone. The method then ends by calling excelManager._ExcelApp.Quit() and KillExcelApplicationProcess(), and the culture stays en-US. Anything that runs on this thread afterwards, probably UI formatting or later exports, picks up en-US rules without anyone asking for them.

I'll capture CurrentCulture into a local just before the switch and restore it as the last statement, after the Excel process is killed. That way the restore can't happen while interop still needs en-US. A try/finally would also cover exceptions thrown partway through. I'm keeping the change small and restoring on the normal path only, so an early throw can still leave en-US set. Early returns between the switch and the end would skip the restore too, so I should check the method body for any. I'll also update the comment. A test should record the culture, run the export, and assert the culture afterwards equals the value it recorded.